Copying an existing QC check slip needs to work end to end. A user picks a slip on the list tab, chooses Copy from the Add button's menu, fills in the QC mode, standard and memo, and saves. The result should be a new slip with its own number that carries the source's item lines, checked and error quantities, and defect rows, with each defect still tied to its line. Deleting that copy must remove its header and lines and leave no orphaned item rows. Without this, copied inspections lose data or leave junk behind.

The test class already has a `Slip` helper that seeds one check in `QC_tblCheck`, one line in `QC_tblCheckItem` with RowID 'L1', and one defect in `QC_tblCheckDetail` whose PRowID 'L1' points at that line. Nothing yet covers the Copy path on the "QC" screen. The item row is seeded without `ViewI3ID`. The form probably uses that column as the grid's composite item key, and a copy that is rebuilt from grid rows would then lose or mismatch the line when the value is empty. So I am giving the fixture a `ViewI3ID` of 'Q9I2||' next to `ItemID` 'Q9I2', so the seed looks like a slip the form itself would save. Whether the form really builds copies from that key is something I still need to check in the form code.

The copy has two weak spots. First, the new slip must get new MRowID and row keys while keeping the link between each defect's PRowID and its item's RowID. If the lines are re-keyed and the details are not, the defects are left hanging. Second, deleting the copy must remove its lines too. The seed cleanup shows the three-table shape: header, items keyed by MRowID, details keyed by MRowID. A delete that clears only the header, or only a freshly generated key, leaves orphaned item rows. The fix belongs in the form's copy and delete handling, which still need a look. I would not special-case anything in the test.

I drive the screen the way a user does. I focus the source row in `dgvList` by CheckID, switch `tabList` to its second page, and pump events so the focus change takes effect. Then I click `mnuCopy` on the `btnAdd` menu strip. I enter the mode, standard and a memo and press `btnSave`. Going through the UI rather than calling copy internals makes the test catch wiring mistakes, such as the menu item reading the wrong focused row.

The assertions pin the outcome. After saving, `iStatus` is 1, which I take to mean the form is back in view mode. `txtCheckID` holds a number different from 'Q9-C1', so the copy is a new document. A query joins header, item and detail, with the detail matched on `d.PRowID = i.RowID`, and expects exactly one row: item Q9I2, checked 10, error 3, defect Q9E with count 3. That single query shows the quantities survived and the defect is still tied to its line. The values are formatted with four decimals, which I assume matches how `Rows` renders the decimal columns.

For deletion I answer Yes to the confirmation and press `btnDel`. I then assert two counts are zero: headers with the copied number, and item rows whose MRowID is non-empty but matches no header. The `MRowID <> ''` filter keeps blank-keyed rows from other fixtures out of the orphan count. The check is global, so any leftover line from this flow fails it. The source slip 'Q9-C1' is left alone, so the `Slip` reset still handles it on the next run.